After picking a charity action such as DoarSangue, the main menu comes back but the charity screen stays on top of it. Choosing a charity option should close that screen and return cleanly to the menu, so the player isn't stuck behind it.

The three charity handlers in Menu, DoarSangue and the two before it, add to Player.playerAlegria. Then they turn menuCanvas back on and switch off calendarioCanvas. These actions are triggered from the charity screen, not the calendar, so the canvas being hidden is the wrong one. The charity panel stays active over the menu, and the calendar canvas, probably already inactive, gets disabled again for nothing. That looks like a copy-paste from the calendar handlers. The fix is to deactivate canvasCaridade in each of the three handlers and leave the Alegria increments unchanged.

I'll need to check that canvasCaridade is declared as a field and assigned in the inspector; otherwise SetActive throws a null reference. I also need to make sure no other code depends on these handlers hiding calendarioCanvas. A test should confirm that after each of the three charity actions, menuCanvas is active and canvasCaridade is inactive.